The progress board's app identifier is moving from "nws.progressboard" to "brilevio.progressboard" so that it matches the identifier that sign-in and the common login broker now use. The current-authority reader for task interactions still checks for and sends the old identifier. Until it is updated, it refuses every query that carries the new app id, and task interactions stop working for signed-in users.

Right now SqliteTaskInteractionCurrentAuthorityReader returns null unless query.AppId equals "nws.progressboard". It also sends that same string as the app argument when it builds the ReauthorizeRequest for auth.Reauthorize. Elsewhere, the broker login resolver, the identity mapping resolver, the expense claim session check and the AI chat sender are being moved to "brilevio.progressboard". If this reader keeps the old literal, two things go wrong. Queries carrying the new id fail the guard and fail closed. Even if one passed, the broker would probably be asked to reauthorize under an app id the session was not issued for.

I'm replacing both literals so the guard and the reauthorization request agree. I'm not adding a shared constant here, because the neighbouring files also hard-code the string. The fail-closed shape stays exactly as it is: the blank-handle and blank-generation checks, the catch-all around Reauthorize, and the user id, enabled and expiry checks. I still need to look for any remaining "nws.progressboard" uses in the files not shown, including stored identity mappings. A test should show that a query with the new app id reaches Reauthorize with "brilevio.progressboard", and that the old id now returns null.